The transport declaration module's start-page list has no test coverage. Nothing checks that a record's row shows the full declaration number built from customs code, date, transport mode and number, the import/export direction, and the carrier's name. That leaves regressions in the list unnoticed.

The transport declaration module has tests for its document files. The list its main window opens on, TransportDecl.TransDataShow, is never exercised, because it reads from SQL Server and sits in a WPF assembly. A shared ListRow helper is being added to ManagerTests. It inserts one record with given SQL, builds the module's DataShowBase through reflection, fills the list, returns the row whose ID matches, and deletes the record afterwards. Under Mono, or with no database, it reports the test as inconclusive. So here I only need one test that calls it with an insert into TDTransport.

The insert sets IsImport=1, CustomsCode '10702020', RegTransportModeCode '31', GTDNumber '0001234', G4FullName and the date 2021-03-05. The test should fix the composed NumID "10702020/050321/31 0001234", which pins the ddMMyy date format and the separators. It should also fix Direction as "ИМ" for imports and forwarder as the G4 name. The export branch could be a second case later.